The job test confirms that a processed part is feasible, has a 200 × 100 flat size and has the right toolings. It never checks that a small rectangle can be placed on that flat pattern. Placement on a real part should be covered so that regressions show up in the end-to-end job.

Right now the test loads the job, looks up the first part by name and checks four things: `FlatSize` is (200, 100), the laser and brake toolings appear in order, the LTT page name is correct, and the second tooling's status is OK. Nothing checks that `RectPlacer` gives a sensible spot on this same flattened part. Its behaviour is probably only tested on hand-made geometry today. I want one more assertion: build a `RectPlacer` for the part and ask it where a `Flux.API.Bound2 (0, 0, 50, 20)` fits.

I expect (75, 40). For a 50 × 20 box in a 200 × 100 flat, that is (200 − 50)/2 and (100 − 20)/2, so the box lands at the centre, assuming the part has no cutouts in the middle. I write the expected value as a tuple of doubles to match what `FindPlacement` likely returns, since `FlatSize` is compared with floats. It is worth confirming that `Bound2`'s arguments are min and max corners, not origin and size; for this origin-based box both readings give the same answer. The assertion goes right after the flat-size check, so a failure points clearly at geometry rather than toolings. No production code needs to change.